The QA test that runs the checkers on a source/target pair covers only the tag and terminology checks. Number formatting, one of the checks translators rely on most, gets no end-to-end coverage, so a broken recognizer setup or a wrong language code would go unnoticed. The test should also run the number check, wired the same way the program sets it up at start. It should confirm that "12.5" in English and "12,5" in German are accepted as the same value, and that swapped digits such as 12 against 21 are reported.

Today `Check` builds a `QAEnvironment` for English to German with a one-entry termbase. It runs `FormatTags` with a recorder on the tag problem registry, then `Terminology` with a recorder on the QA registry, and returns everything collected in `found`. The single test confirms three things. A clean cat/Katze pair yields nothing. A tag mismatch yields one item from the tag provider. A missing term yields one item from the QA provider. Nothing in the pipeline looks at numbers, so a regression in number recognition or pairing would pass silently.

I want `NumberFormat` in the same pipeline. Its constructor takes the problem registry, an `ICcjkChecker` and an `INumberRecognizerFactory`. I could construct those by hand, but then the test would prove only that my hand wiring works. The program registers them through `AddTranslationEnvironmentCommonServices`, so I build a `ServiceCollection` with that extension once, in a static provider, and resolve both services from it. That keeps the test honest about the registrations. It needs `Microsoft.Extensions.DependencyInjection` and the `Numbers` and `NumberFormatting` namespaces.

The language code matters more than it did for terminology alone. The number check has to know the target uses a decimal comma. I am switching the pair, the termbase entry and the lookup field order from "deu" to "ger", which is probably the code the program uses for German. Leaving the old code risks the recognizer falling back to a neutral culture. Then "12,5" might read as a thousands-grouped twelve-five or as two numbers, and the clean case would fail for the wrong reason. The fake termbase has to use the same code, or the term lookup stops matching and the terminology assertion breaks instead.

I will share one `ErrorWarningRecorder` between `Terminology` and `NumberFormat`, since both report under the QA registry and the same severity config. `FormatTags` keeps its own recorder on the tag registry. The number handlers pass a category argument to the recorder. The recorder takes the actual severity from the problem's registered default, so results should not depend on which constant a handler chooses. I still need to check that the registry resolves the number problem codes at all.

Edge cases the assertions must pin down start with the clean pair, "The cat sleeps 12.5 hours." against "Die Katze schläft 12,5 Stunden.". It must stay empty, meaning no number, tag or term error despite the different decimal separators. The mismatch "12 hours" against "21 Stunden" must produce exactly one item, with code 62, the number-mismatch problem. Number pairing is supposed to consider only plain numbers without a following unit. Whether "hours" counts as such still needs a look; if the measurement path claimed these numbers, the count or code would differ. Using `Assert.Single` guards against the terminology check also firing there, since "cat" and "Katze" are both present. The existing tag and term cases contain no digits, so they keep asserting on a single item each. They now also prove that the number check stays quiet when there is nothing to check.

Finally I am renaming the test to say it covers numbers too. The comment on the service provider says it mirrors the startup registration.